The loans screen asks the global position manager for loan products with a key built from a long, fully qualified service-model enum value turned into a string. It should request loans by the app's own product-type key instead, so it keeps loading loans as the contract types move.

Today LoadDatos resolves IPosicionGlobalManager and calls ObtenerProductosPorTipo with a one-element collection. That element is EnumeradoRestSubtipos.Financiacion_PRESTAMOS from the Jaltatix MDP service-model namespace, passed through ToString(). It then maps productos?.Financiacion?.Prestamos into the carousel. This ties the view model to a REST enum type and to whatever its ToString() produces. Other files in this same effort are pointing callers at contract types, not app-side names: aliases for the contract's TipoAccion and TipoDeLogin, a TipoProductoNavigation constant taken from the contract's GrupoProductosEnum, a legacy TipoUsuario mapping from the contract's TipoDeLogin. I want the request to name the loan type in the app's terms, as PosicionGlobalTipoProducto.Financiacion.PRESTAMOS.

The main risk is that the new key must match the string the manager actually filters on. If it differs from the old Financiacion_PRESTAMOS text, the Prestamos list probably comes back empty and the user is told they have no loans. I still need to check that the constant's value and the manager's matching agree. A test should call LoadDatos with a mocked manager and assert that the key passed is the loans key and that returned loans reach the carousel.